The admin pages that email users after a course request is approved or denied create an SMTP client for every send and never release it. Each message can leave a client and its underlying connection open until the garbage collector gets to it, and under repeated approvals that wastes resources and can hold connections to the mail server. Every send should release its client once the message is sent or the send fails. The same fix is needed wherever else the site sends mail this way.

In both the approval and the denial handlers, the MailMessage is already wrapped in a using block. Inside it, a System.Net.Mail.SmtpClient is created with new, given EnableSsl = false and a NetworkCredential for the sending account, and then used to send. It is never disposed. SmtpClient implements IDisposable, and disposing it sends QUIT and closes the pooled connection. Without that, each send leaves cleanup to finalization. Because the code sits inside a try, a send that fails also skips any manual cleanup.

I'd rather stack a second using for the SmtpClient right after the MailMessage one than add an explicit Dispose call or a finally block. Stacking keeps one body and one brace pair, disposes the client on exceptions too, and keeps all the property setup where it is. The only change inside the body is that the local declaration goes away. The password-mail code elsewhere in the project follows the same pattern and needs the same treatment. There the type is imported as SmtpClient, so the using declaration should use that short name. A test can't easily observe disposal directly. At minimum, approving and denying a request should still deliver the email, and a failing send should still reach the existing catch path without changing its behaviour.